The test helpers that write config table files and load them have been copied into several test classes. The PVE fight tests have their own WriteTable and WriteRow, a skill test class has a multi-row WriteTable that borrows the PVE row writer by reflection, and the intro tests keep their own LoadConfig. The shared config table writer meanwhile packs rows in a different form from the one the loader reads. I want one shared way for tests to write tables in the loader's layout and load them, so that every test builds its config the same way.

Right now this skill test builds its tables through a local WriteTable. That method sets up a TdrWriteBuf with the endian swap off, writes the magic, version, a zero unit size and the row count, and pads to byte 136. It then writes each row by calling the PVE test's private WriteRow through the Pve reflection helper, and patches the unit size in at offset 8 afterwards. After the tables are written, the setup starts QMConfigCenter.Instance.Init with a file URI resolver and waits on EngineHost.RunUntil. The PVE fight tests carry their own single-row copy of this writer, and the intro tests have their own LoadConfig. The shared ConfigTableFile.Write takes tsf4g_csharp_interface rows and uses each record's pack, with a special case for QMGeneralConfig. Pack writes counted entries with a length prefix, which is the network form. Load reads every fixed slot, so pack only works where the two happen to agree.

I plan to move the reflective field-order row writer into ConfigTableFile. It writes fields in declaration order, strings as fixed blocks and arrays in full. Write will take plain objects, plus raw byte[] rows for records whose load order differs from their declaration order, which is how QMGeneralConfig can be handled without its own branch. The head is built with BitConverter, so it comes out in the machine's byte order and not through Tdr. I will also add a shared Load that wraps the Init and RunUntil wait. After that this file no longer needs WriteTable, System.Linq or the tsf4g namespace, and its setup becomes two Write calls and one Load.

The other callers need checking. The PVE and intro tests move to the shared helpers, and any remaining users of the old interface-typed Write have to still compile against object rows. The tests themselves should pin two things: that a table of several rows loads back with the right count and fields, and that the unit size equals the body length divided by the row count.